A laser missile that has already exploded and gone back to the pool does not fly properly when it is fired again after a power refill. A reused missile should launch and travel forward from the player just like a fresh one. Otherwise refilling power gives the player missiles that do nothing.

LaserMissile_FiresWhilePowerIsLeft currently checks only the first round: with 100 power and 33 per missile, three taps of OnLaserMissilePressed add three active LaserMissile objects and the fourth tap is refused. Nothing covers what happens once those missiles have blown and returned to the pool. The likely cause is that reuse does not reset the state a missile ends with, such as its exploded flag, its motion or its position. That reset belongs wherever a pooled missile is taken out and launched. Creating a new missile for every shot would work around it, but it would defeat the pool, so I would rather fix the reuse path.

The test waits 4 seconds so the three missiles can finish, then refills with OnPowerUpBtnPressed. It records the missiles still active at that point. Then it fires once and waits 0.5 seconds. Removing the recorded set with Except means any missile still flying is ignored, and Single requires exactly one newly active missile. That missile must be more than 3 units ahead of the player in z, which shows it launched forward rather than sitting where it last exploded. The test needs System.Linq, and I still need to check that the file already imports it.